In the ribbon colouring modes (22 on the three-bar CMA/DD1 ribbon and 23 on the Tenkan/Kijun band), a bar whose close lands exactly on the lower line while that line sits below the upper one gets no colour. It falls into none of the red, blue or gold cases and shows as a gap on the chart. Such a close should be painted gold, like any close inside the band. Sister indicators that use the same split have the same hole, modes 11 and 12 in one of them. Their behaviour should match so the charts read the same.

Each of these modes splits the close into three bands around two lines. In mode 22 the lines are MNP and MXP, the lower and upper of CMA and DD1. In mode 23 they are MNTK and MXTK from the Tenkan/Kijun pair. Red is CLOSE < MNP. Blue, in AA7 and AA8, is CLOSE >= MXP. Gold, in AA9 and AA10, is currently CLOSE > MNP & CLOSE < MXP. Each band is then split again by Closeup or CloseDn into a separate series. Mode 23 repeats the same pattern with AA11 to AA16.

The gap comes from the bounds. The red test excludes MNP with a strict "<", and the gold test also excludes it with a strict ">". When MNP is below MXP, a close exactly equal to MNP matches no series, so STOCK is never drawn for that bar. The comment above AA5 even admits that such a bar "may get no colour". MNTK has the same problem in mode 23. This is not rare. Closes often sit on a round level that a moving average or midpoint line also lands on.

There are two obvious ways to close the gap. I could make the red test inclusive (CLOSE <= MNP), or make the gold test inclusive at its lower end (CLOSE >= MNP). I am choosing the gold side. The blue band already owns its boundary with ">= MXP", so making gold ">= MNP" gives a consistent set of half-open ranges: below MNP, then [MNP, MXP), then MXP and up. The red option also breaks the degenerate case. When CMA equals DD1, MNP equals MXP, and a close at that value would satisfy both "<= MNP" and ">= MXP". The bar would then be painted twice. With the gold choice the sets stay disjoint. Red requires strictly below MNP, gold requires MNP or more, and gold's "< MXP" keeps it apart from blue.

Edge cases follow from that. If MNP equals MXP, the gold band is empty, and a close at that level still goes to AA7 or AA8 through ">=". That matches what the existing comment already says, and that part of the comment stays. If MNP is below MXP, a close on MNP becomes AA9 when Closeup and AA10 when CloseDn. A close just under MNP stays red, and a close on MXP stays blue. The Closeup/CloseDn split itself is unchanged. Whether a flat bar (close equal to open) is covered by either flag depends on how those are defined, which I have not looked into here.

Beyond AA9, AA10, AA15 and AA16 in this file, the comments above AA5 and AA11 need rewriting. They currently describe the uncoloured gap, and afterwards they should say that a close on the lower line, below the upper one, is gold. The sister indicators need the same edit. Two of them use PLmn/PLmx for mode 22 and MnTK/MNTK with MxTK/MXTK for mode 23. A third uses modes 11 and 12 with the same three-way split. Each needs ">" changed to ">=" on the lower bound of both gold series, plus the comment fix. Other files that copy this block probably need checking too.

A test should pin these cases down, for each mode and each indicator. With the lower line strictly below the upper one, a close exactly on the lower line must give a value in the gold up series when Closeup and in the gold down series when CloseDn. All other series for that bar must be NaN. With both lines equal, a close at that value must land only in AA7 or AA8 (or AA13 or AA14), never in gold. A close a tick below the lower line should stay red, and a close exactly on the upper line should stay blue. For each bar, exactly one of the six series should be non-NaN.